Starting a level from the levels menu loads it in the background with a progress bar, but the loading image does not reliably appear while that happens. Players should see the loading image on every frame until the load finishes, with the bar advancing to full.

Right now `startLevel` kicks off `Application.LoadLevelAsync` and then polls once per frame, writing the load progress into the bar's material after each yield until `asyncOperation.isDone`. Nothing on that path sets `isLoadingLevel`, and the menu's drawing code probably decides whether to show the loading image from that flag, so the image can be missing during a load started this way. The simplest fix is to set `isLoadingLevel = true` in `startLevel` right after the async load begins, so the flag is set whenever loading is actually running. I don't want to infer it from `asyncOperation`, since it may be null before a load starts.

The test should start the coroutine for level 2 and step frames up to a cap of 100, stopping once progress reaches 1. On each frame it checks that exactly one "loading" element is drawn and reads `_Progress` from the bar. It then checks that there was more than one sample, that the values are strictly increasing with no repeats, that the last one is 1, and that `Application.loadedLevel` is 2.